When the boot image option is on (boot_Wim is "1"), the Finnish 040b_ component folders under TEMP_Boot are not matched the way they are on the install image. The boot pass searches for the upper-case "040B_", and because the findstr /C filter is case-sensitive, the DIR step finds different folder names than the install-image pass does. I want the boot pass to match exactly the same 040b_ names as the install pass, so the component is removed consistently from both images.

In the boot_Wim == "1" branch, component_Removed is set to "040B_". That value feeds two commands, besides a WHERE file search. The first is a DIR /A:D /B /S over TEMP_Boot piped through findstr /C, where each match has its ownership and ACL changed with SetACL and is then removed with RD. The second is a REG QUERY over the SideBySide\Winners key of the loaded WR8_Boot_Software hive with /F "*040B_*", where each match is taken over and deleted with REG DELETE. The comment beside the assignment already says that findstr /C is case-sensitive, so the DIR step finds different names than the lower-case 040b_ runs on the install image. The component folder names probably use the lower-case form, so the boot-tree folder pass likely misses them.

The fix is to set component_Removed to "040b_", the same casing the install-image runs use. That way the findstr filter matches the same names in both trees. I am not adding a case-insensitive switch to findstr, because the install path relies on the exact lower-case string. Keeping one spelling across both images is simpler and easier to check. The REG QUERY /F search is probably not case-sensitive without /C, so the registry pass should behave the same either way. I still want to check that before relying on it.

The comments have to change with the value. The note at the assignment should say the lower-case 040b_ finds the same names as the install runs. The note before the WaitForExit should refer to the 040b_ runs ending before component_Removed switches to "kbdfi1_". No other logic changes. A test should confirm two things: that lower-case 040b_ folders under TEMP_Boot are actually removed, and that the Winners keys containing 040b_ are still deleted.